The SetMaterialPivot script is hard to read. Its names are terse or meaningless: a corner array called `corn`, locals called `vector` and `vector2`. It also has redundant casts and throwaway temporaries. Please tidy it so the next person can follow how the pivot centre is found and passed to the shader. Nothing about what the script does should change: same aspect value, same colour channels, same centre.

The script holds a four-element Vector3 buffer, `corn`. GetCenter fills it from `rect.GetWorldCorners` and averages corners 0 and 2 to get the world-space centre. ScreenSpaceCenter projects that centre through `Camera.main.WorldToScreenPoint` and divides by `Screen.width` and `Screen.height`. It then writes the two fractions into the blue and alpha channels of `image.color` and records `oldCenter`. Start sets the material's `_Aspect` from the camera aspect when a material is assigned. None of that is wrong. The trouble is only the names. `corn`, `vector` and `vector2` tell a reader nothing, so I'm renaming them to `corners`, `screenPoint` and `screenFraction`.

While doing that I can drop some noise. The `(bool)` cast on `material` can go, because a Unity Object converts to bool implicitly with the same destroyed-object check. The `(float)` casts on the screen dimensions can go, since the numerator is already a float and the division stays floating point. The single-use `aspect` and `result` locals can be inlined.

I'm leaving the `!(image == null)` check and the rest of Start alone to keep this tight. Every change here is local to the file. The field is private, so nothing else probably references `corn`, though a quick search is cheap. Any check of this work should confirm the colour still carries x in blue and y in alpha as screen fractions, for example (960,270) on 1920x1080 giving 0.5 and 0.25.